The registry entry classes for options, colors, setup and configuration cannot be used as they stand. There is no way to create one for a given entry name with a default value, and none is tied to its registry key. So nothing can read a setting back, fall back to a default when the setting is missing, check whether it exists, or remove it. The GUI code needs this to keep user preferences and machine-wide setup values between runs. Each entry kind must use its own registry location. Configuration entries must be able to hold values encoded or in plain form.

Today the four entry classes, OptionsRegistryEntry, ColorsRegistryEntry, SetupRegistryEntry and ConfigurationRegistryEntry, each declare a private static spKey that starts as null. They override Write, which first touches RegistryManager.Instance so the manager exists. No constructor shown takes an entry name and a default, and nothing assigns the inherited mpKey. ConfigurationRegistryEntry also has an mEncode flag that nothing sets. The missing piece is the wiring from an entry to its key. The manager also needs a small set of helpers that work on a RegistryKey directly.

I want each class to get a constructor that takes (ppEntry, ppDefault) and passes both to the base. It opens its key lazily the first time one is built, and then points mpKey at the shared static. The path comes from GlobalDefinitionsBase.Instance(): GetOptionRegistryPath and GetColorRegistryPath under CurrentUser, and GetSetupRegistryPath and GetConfigurationRegistryPath under LocalMachine. Options and colors are per user, while setup and configuration are machine-wide. Sharing one open key per class avoids reopening the subkey for every entry. CreateSubKey creates the path if it is missing, so a fresh install works. ConfigurationRegistryEntry gets two constructors. The two-argument one chains to the three-argument one with encoding on, so configuration values are encoded unless a caller asks otherwise. I still need to confirm that RegistryEntryBase has a matching (String, String) constructor and a protected mpKey.

On the manager I'm adding Read, ReadEncoded, IsAvailable and DeleteEntry as internal static helpers that take the key and entry name. The base class can then do reads, existence checks and deletes without caring which key it has. Read returns the default when the key is null or the value is missing. ReadEncoded does the same, but passes a present value through Utilities.AESDecrypt with RegistryManager.ConfigurationString(). That should be the inverse of whatever ConfigurationRegistryEntry.Write does when mEncode is set, which I still need to check. IsAvailable is false for a null key. DeleteEntry skips a null key, calls DeleteValue with throwOnMissingValue false so a missing entry is not an error, and flushes afterwards.

There are edge cases to think about. Opening a LocalMachine subkey can fail when the process lacks rights, so I need to check how callers of the setup and configuration entries cope with an exception thrown from the constructor. A null key should behave like "not set" everywhere, and the helpers handle that. Values come back through ToString, so non-string registry values read as their string form. The base class's read and delete paths probably need updating to call these helpers and to choose ReadEncoded when mEncode is set.

Tests should check these things. Read and ReadEncoded return the default for a missing value and for a null key. IsAvailable goes from false to true after a write and back to false after DeleteEntry. Deleting a missing value does not throw. Two entries of the same class share one key instance. An encoded configuration value reads back equal to what was written.